In the HRA compression text box handler, the local variable holding the sender is called `find`. That name suggests a search result rather than the text box being edited, so the handler is harder to read. The variable should get a name that says what it is, and behaviour must stay exactly the same.

HraCompressionTextBox_TextChanged casts the sender to a TextBox and stores it in a local named `find`. It then parses the text with UInt16.TryParse into val, which starts at 0. If val is between 1 and 500 inclusive, the box turns green and tag.userConfig.HighResAccelCompression is updated. Otherwise the box turns red and the previous compression value is kept. Either way it then calls UpdateHRAStats and UpdatePacketLoadStats. The name `find` is unclear and misleads the reader into thinking a lookup happened. Renaming it to `textBox` fixes that.

This is a rename only. The bounds, the green/red brushes and the stat refreshes stay untouched. I am not adding a null check for a failed `as` cast or changing the parsing, because that would alter behaviour and is a separate concern. All three uses of the variable in the handler need updating. A test for this handler, if one exists, should still see a green box and a stored value for inputs 1 to 500, and a red box with the value unchanged for 0, 501 or non-numeric text.